On the filters tab, the "system files" checkbox sits in the same table cell as the "include subfolders" checkbox, so one of them is covered and hard to use. Also, right-clicking the exclude-list Add button opens the wrong context menu. Both controls should be visible and show the right menu.

In the designer setup, `tbl_filters` places `chk_sysfiles` at column 3, row 5, which is the same cell `chk_SubFolders` uses. A TableLayoutPanel does not stack two controls in one cell cleanly, so one checkbox ends up hidden or displaced. `chk_sysfolders` is at column 0, row 5 and `chk_hidden` is at column 3, row 6. Putting `chk_sysfiles` at column 0, row 6 sets it directly below the system-folders option, which groups the two "system" filters together. I still need to confirm that cell is empty and that the row count and row styles of `tbl_filters` include row 6.

`btn_ExAdd` is the Add button for the exclude list, but its `ContextMenuStrip` points to `cMenu`, which is probably the menu for the search paths. Changing it to `exMenu` makes its right-click menu act on exclusions. I need to check that `exMenu` is declared and built before this assignment. A manual check should cover both: all the filter checkboxes show and can be toggled, and right-clicking `btn_ExAdd` opens the exclusion menu.